The scoring code picks the colour for each ring hit from raw hex colour literals. Those values can drift from the palette used everywhere else, and they are hard to read. Hit colours should come from the game's shared palette, with scoring and appearance unchanged.

The hit-scoring block sorts a hit by its distance, `length`, from the centre, using bands scaled by `_scale`. Under 16 it gives 8 points and yellow. Under 32 it gives 4 and red. Under 48 it gives 2 and blue. Under 64 it gives 1 and black. Each colour is written inline as an ARGB literal, such as 0xFFFCE94F. This means the feedback colour and the target's drawn rings are linked only by copying numbers, and nothing in the names says which ring a value belongs to.

I will point each branch at the matching named colour in `PhysiVals`: YELLOW, RED, BLUE and BLACK. That class probably already holds the shared palette, but I still need to confirm that those members exist. They must have exactly the same ARGB values as the literals, and a type that can be assigned to `color`, or the feedback will quietly change colour. The thresholds, the points and the miss path that reports 0 all stay as they are. A test should check that a hit in each band returns the same points and the same colour value as it does now, including hits just inside each boundary.